Every `GameObject.Find(...)` lookup in the level-complete screen, and in similar lookups across the project, casts its result with `as GameObject`. `Find` already returns a `GameObject`, so the cast is noise and reads as if the type were uncertain. The casts should go without changing behaviour, so the code is easier to read and tooling stops flagging it.

In LevelComplete, the Facebook share flow looks up "share-facebook" in four places. The first is when the logged-in user taps share, which parks the button at y 5000. The other three are the two branches of the result handler and PostToWallCallback, which all move it back to (0, -4). Each lookup uses `GameObject.Find("share-facebook") as GameObject`. Since `Find` is already typed to return `GameObject`, the `as` does nothing at runtime. A null from a missing object stays null either way, so the later `go.transform` access fails the same as before. I'm only dropping the cast. I'm not adding null checks or caching the reference, because that would change behaviour and isn't what this cleanup is about.

The same pattern appears in Level, Options, InfoManager, OptionsManager and GameState, so I'll remove it there too. GuiRatioFixer has a matching redundant `(float)` on `Screen.height`. Once `Screen.width` is cast to float, the division is already floating-point, so that cast can go as well. No behaviour changes, so a successful build and the share button still hiding and coming back are enough to confirm it.